The shared plan model holds region targets as integers, which ties it to Baidu's numeric region IDs. We want the common model to carry region targets as strings, probably so that engines with non-numeric region codes can use it. Baidu V3 campaign reads and updates must keep sending and receiving the same region IDs.

The Baidu V3 mapping currently copies region targets straight between the API campaign's regionTarget and the common plan's RegionTarget, because both are int arrays. The common model's RegionTarget is becoming a string array, while the Baidu campaign type still uses ints, so that direct assignment no longer compiles in either direction. I convert at this boundary rather than changing the Baidu wire type, since that type mirrors what the Baidu API expects. When reading a campaign, each int becomes its string form. When building an update, and only when RegionTargetSpecified is set, each string goes through int.Parse. A null array stays null both ways, so "not set" is preserved.

The risky edge is int.Parse. It throws on a non-numeric or null element, so a caller who passes another engine's code style to Baidu gets an exception rather than a silent drop. I think that is better than quietly sending a wrong region list. Other code that reads or writes RegionTarget still needs a look, since the type change affects it too. Tests should check that the ints round-trip unchanged, that a null array stays null, and that a non-numeric string fails.